SceneManager's three readiness checks (all managers ready, pre-common ready, common ready) share a single cached flag. Once any one of them turns true, the other two also report true even when their own managers or pages don't exist yet. For example, the game can treat the common layer as ready right after the pre-common setup. Each check should answer only for its own conditions.

Today isInitialize, isInitializePreCommon and isInitializeCommon all read and write the same static _isInitialize. Each getter only re-evaluates while that flag is false. So whichever condition is met first latches true for every caller. If the pre-common set (SceneManager, ProjectManager, AudioManager, ExternalData, isPreCommonPage) is satisfied first, isInitializeCommon returns true without ever checking CommonManager, SystemTextManager or isCommonPage. I considered dropping the cache and recomputing every time. But the latching is probably relied on once setup is done, so I'm keeping a one-way cache per check, with separate statics for the pre-common and common cases.

The test fixtures reset _isInitialize by reflection in Dispose. They now have to clear all three fields, or state leaks between tests. Because the common check is now genuinely evaluated, test setups that passed only through the shared flag need the real pieces. The boot test's CommonManager prefab probably needs the other-menu sliders for BGM, SE and voice. The unit test needs a SystemTextPageManager with a label and a PurchaseManager instance. Tests should show that pre-common readiness alone no longer makes isInitializeCommon true.